If the carousel's object is disabled while a slide animation is running, for example when the player leaves and re-enters the view, the carousel stays stuck and ignores every later move. After re-entering, navigation should work again from the item it stopped on. Moves requested while the carousel is inactive should be refused cleanly rather than half-started.

`MoveCarousel` refuses to act while `_itemIndex != _goalIndex`, because that gap means an animation is in flight. When the GameObject is deactivated, Unity stops its coroutines. `_goalIndex` has already moved ahead, but the coroutine never finishes and never updates `_itemIndex`. Once the object is active again, every call looks "ongoing" and returns false forever. The fix I want is an `OnDisable` that stops and clears `_carouselAnimationCoroutine` and sets `_goalIndex` back to `_itemIndex`, so the carousel stays on the item it was showing. I prefer this to trying to finish the slide on disable, because snapping the anchored position to the end would need extra handling. `MoveCarousel` should also return false when `!gameObject.activeInHierarchy`, since starting a coroutine on an inactive object would fail and reopen the same mismatch.

In the animation loop, the ease evaluates `timer / _animationDuration`, while the loop itself is driven by `goalTime`. Those two values can probably differ, so I'll divide by `goalTime` to keep the curve normalised to the real length of the loop.

The test should place the carousel under the selectable so that exiting the context really disables it. It should navigate, exit and re-enter the context, navigate again, run the clock, and assert that the title reached the expected item.